The save-options dialogs check each template on a background task whenever the template path changes. When the path changes quickly, for example a recent template preselected at startup and then a path typed or passed in, those checks overlap. An older check can overwrite the result for the newer path, so the dialog shows a wrong status. It can also leave a missing template marked valid, and then Save stores it. Only the check for the current path should decide the status.

Right now the TemplatePath setter starts CheckTemplate on Task.Factory.StartNew whenever IsValidPath holds. CheckTemplate reads this.TemplatePath again when it opens the WordDocument or HtmlDocument. Two tasks started back to back can run concurrently. Both may read whichever path was set last, and both write the status flags and call SetTempalteEnable. The one that finishes last wins, even if it started for an earlier path. My fix is to capture the value in the lambda and pass it in as a parameter. CheckTemplate will use only that value. I'll mark the method MethodImplOptions.Synchronized so checks run one at a time. Each check first compares its path with the current TemplatePath and returns without touching any flag if they differ. A cancellation token per check would also work, but serializing plus a stale-path guard is simpler. Opening a document is the slow part, and skipping checks that are already stale covers it.

The first-save view model needs the same change. Its constructor also sets IsValidPath and SetTempalteEnable(true) only after the format flags may have filled TemplatePath, which overwrites what the recent-template check produced. Those two calls have to move before the format selection. Tests should pin down that a preselected missing recent template leaves IsValidPath false. With a marked recent template preselected and a missing path passed in, the dialog should stay invalid and Save should not store the missing path.